Both mark panels repeat the same steps for every offset button: read the millimetres box, send the mark command, or ask for digits when the text isn't a number. The copies can drift apart. All six buttons should validate input and report errors the same way.

Today btBegin_Click and btBlackmark_Click each parse their own box (tbBegin, tbBlackmark) with int.TryParse. On success they call Host.MarkControl with mode 76, true for printpoint on Begin and false on Blackmark, and true for front. Otherwise they show "请输入数字". The other panel's four check and cut go/back handlers do the same with mode 80 through fm.MarkControl. So there are six copies of one parse-send-warn block.

I'll put one protected method on the shared base class, the one that already exposes Host. It takes the mode, the two flags and the TextBox, and this class probably inherits it. I pass the box rather than an already-parsed int so the parsing and the warning live in one place. Each handler shrinks to one call, and the other panel switches from fm to the same helper. Behaviour should not change. Empty text, non-numeric text and values too large for an int still show the message and send nothing. A negative number still parses and is sent as it is.

A test should check that numeric text sends the right mode and flags. It should also check that bad text raises exactly one message box and sends no command. To catch that box, I'll fold the timer-based form watcher in the UI test helpers into one routine that the message-box and file-dialog helpers share.